GetRandomActionIndex in FlyRewards sometimes returns -1 even when the action list is not empty. This happens when the random draw lands at or past the end of the last range, for example a draw of exactly 1 or rates summing to just under 1. A non-empty list should always yield a valid action index. Only an empty list should give -1.

Today the method draws rand from UnityEngine.Random.Range(0.0f, 1.0f) and walks actionRateList, returning i when x <= rand and rand < y. The float overload of Random.Range can return its max, so a draw of 1 fails every half-open test. The same happens when the cumulative y values stop slightly short of 1 through float rounding. The loop then falls through to -1, and callers probably index with that result or treat it as "no action".

I don't want to renormalise the ranges or clamp the draw. The smallest fix is to let the last entry take any draw that already passes its x <= rand test, so the final range becomes closed-ended. The earlier ranges stay half-open. A draw below the first x still matches nothing and gives -1, and an empty list gives -1 too. I'll update the comment to match. A test should pin that a draw of 1 returns Count - 1, that a draw in a sum-below-1 gap returns Count - 1, and that an empty list returns -1.